The scripted command runner can place and lift toys but cannot switch the Dalnovia station on or off, so scripts cannot exercise power-state behaviour. Add a script command to toggle the station, and list it in the unknown-command usage message.

The command dispatcher switches on the first word and hands the remainder, `rest`, to handlers such as `Place(rest)`, calls others such as `DalnoviaControllerAPI.LiftToy()` without it, then advances one frame with `Frames(1)`. There is no case for the station's power, so a script has no way to reach `DalnoviaControllerAPI.SwitchOn`. I'll add a "station" case that calls `SwitchOn(rest == "on")` and then `Frames(1)`, matching how the other controller commands let the effect land before the next line runs. The default branch's `FormatException` text lists every command, so I'll append "station on|off" there too.

With a plain equality check, anything other than exactly "on" (including "off", a typo or a missing argument) switches the station off. Rejecting bad arguments would be stricter, but for now I'll keep it as simple as the other handlers. A test should confirm that "station on" and "station off" reach `SwitchOn` with true and false, and that an unknown command's message mentions station.